Adding a part from a mesh file to a blank model gives back a part even when the file cannot be read, and that part has no mesh. The added part also comes with no placement. The wanted behaviour is that adding a part loads its mesh and puts the part somewhere in the blank. An unreadable file should give no part at all. A missing part name should fall back to the file name.

Today the Part(string fileName) constructor only hands the file name to the kernel through part_setFileName. Nothing reads the mesh at construction time, so the caller that builds a part from a file cannot tell whether the file is good. AddPart in the blank model sets the blank model on the new NestedPart and adds it to the model, but never places it. I switch the constructor to part_load, which reads the mesh and keeps the file. In AddPart I call nestedPart_place right after creating the NestedPart, before it is attached. A bad file then shows up straight away as a null Mesh.

The caller now returns null when part.Mesh is null, which matches the null it already returns for a missing blank model or empty file name. It also falls back to the file name without its extension when partName is null. Still to check: that part_load and nestedPart_place exist in the interop module, and that placement before attachment is valid. Tests should cover an unreadable file returning null, a null name taking the file's stem, and a valid file giving a placed nested part.